Several DAL module test classes lean on a helper whose name ties it to an early batch of tests, yet every newer test class uses it to make a throwaway school user, insert raw rows and read rows back. Reading back is awkward. You build an anonymous object whose property names must match the SQL parameter names, then call a DataTable Select followed by a LINQ Select. I want one plainly named shared test helper used everywhere, with a shorter way to run a check query by passing values in order. Test behaviour must stay the same.

Today each test in this class starts with Part1Rows.NewUser() to get a WSUserInfo for a fresh school. Some tests also build a second user the same way to own rows that must not show up, as in the step tree and label tests. Rows the DAOs cannot create, such as the MS88_CwGameScene scenes, go in through Part1Rows.Insert with a table name and an anonymous object of columns. One check reads Fenvobex_Student straight from the database with Part1Rows.Select. That call takes SQL, plus an anonymous object whose property name has to match @student, and hands back a DataTable. The assertion then calls the DataTable's Select() and then LINQ's Select to project each row, which reads badly.

The need is naming and ergonomics, not a fault in behaviour. "Part1" describes when the helper was written, not what it does. Test files outside the first batch use it too, so the name misleads anyone adding tests. The read-back path also costs every caller an anonymous type just to bind one or two values.

I'm moving to a helper called Rows. User() replaces NewUser() and Insert keeps its table-plus-anonymous-object shape. Inserts already read well, because column names are the natural keys there. For reads I'm adding Get, which takes SQL with positional parameters @p0, @p1 and so on, and the values as trailing arguments. Callers then write Rows.Get("... where StudentID=@p0", student) and skip the throwaway object. Inside this class the Fenvobex_Student check becomes Rows.Get(...).Cast<DataRow>(), and elsewhere callers index it as [0][0]. So Get probably returns the row collection itself rather than a DataTable. I'll confirm that when I write it, because both the casting call sites and the indexing call sites have to compile. I considered keeping named parameters and only renaming the class. But the anonymous-object form is the clumsy part, and since most of these queries bind one value, positional binding is the simpler contract.

There are edge cases to keep in mind. Positional numbering must follow argument order exactly, so a query with two values has to use @p0 and @p1 in that order. A mismatch would likely surface as a missing-parameter error rather than a wrong result, which is acceptable in tests. Values come in as Guids, strings and ints, for example the student id here and the person ids elsewhere. Get has to pass their types through and not stringify them, or the Fenvobex_Student lookup by uniqueidentifier could behave differently. Queries with ORDER BY, like the credits log read in the laud tests, depend on Get keeping result order, so it must not reorder or dedupe. User() has to keep giving each call its own school, because the isolation assertions rely on the second user's rows being filtered out.

Beyond this class, the same mechanical swap is needed in the employee, menu and laud test classes and probably the other module test files. Every NewUser, Insert and Select call site has to move over. Once nothing references Part1Rows, it probably should go, so two helpers don't drift apart. I still need to check whether anything else depends on it first.

No new test is strictly needed, since the existing facts pin the behaviour. The step-tree and label facts must still see only the first user's rows. The classroom test must still show the scene title through PKMode. The smart-class test must still find "Amy家长" with the school's ClientId. If I want direct coverage of Get, one small fact would insert two rows and read them back with an ORDER BY and two positional values, checking both the binding and the row order.